When a login succeeds but something goes wrong while the success is processed, the app gets stuck. The loading indicator keeps spinning, the session stays marked active, and the user never moves on. This happens, for example, when the JSON action has no active-user data, or when the app is not hosted in a Shell. Corporate logins with no user in the payload show an error and then continue with an empty identity. A failing device check at startup also leaves the user stranded. Each of these cases should either continue or end cleanly as a failed login.

In TransmitAuthSuccessProcess, the whole success path sits inside one try/catch. The catch only logs "Login info parcing failed". By the time most steps can throw, several things are already set: FetchPageDataLayoutState is Loading, the NavigationPage's current view model is Loading, and GlobalSettings.Instance.HasActiveTransmitSession is true. Any later exception therefore leaves a spinner on screen and a session flag that says a login is running, with no navigation. The known throw sites are several. The non-empty JsonAction branch dereferences customActionObject!.UserData!.ActiveData to store LastLoginDateTime. The corporate branch reads transmititemplateModel.UserData.ActiveData.UserName without null checks. There is also the hard cast of message to CustomAuthenticationResult, and the duplicate Dictionary.Add if more than one of the isAuth, isBind and isCorporateCredentials flags is true.

I plan two kinds of fix. First, I remove the throws that reflect real data shapes. The last login time is stored only when UserData.ActiveData is present, because an inactive user can legitimately lack it. That case should not abort a successful login. In the corporate branch I check ActiveData before reading it, so a payload without it falls into the else branch with the error dialog. That branch currently shows the dialog and then carries on with empty userName and userType, which is wrong. After the dialog it should reset the loaders and return.

Second, for whatever still throws, the catch needs to undo the loading state and route the user through the normal failure handling. Resetting alone would leave the user on the login page with no explanation. I add a small helper that clears HasActiveTransmitSession, sets FetchPageDataLayoutState to None, and clears the current NavigationPage view model's state. I pattern-match on Application.Current?.MainPage instead of using the null-forgiving casts, so the reset cannot throw. After the reset, the catch awaits MidevoAuthFailureProcess with preAuthWidgetDetails and the three flags. I still need to check that this routine behaves correctly when reached without an actual authentication error. The doc comments that talk about "never navigates on" change to describe the failure path.

The failure handling further down has its own hazard. It does (Shell.Current.CurrentPage.BindingContext as ViewModelBase)! unconditionally. When the app is hosted in a NavigationPage instead of a Shell, that throws inside error handling. I guard it with a pattern match. The push-notification step that sets SkipTransmitEndActivityLoader has the same problem. There I try Shell.Current?.CurrentPage first and fall back to the MainPage NavigationPage's current page, because that flag has to land on the visible view model for push registration to keep the loader.

One more stall is in the startup device check. If the check itself throws, the catch logs and nothing else happens, so when pageRouting is requested the authentication flow never starts. When pageRouting is true, the catch will call InitializeAuthenticationFlow(false, isClientSwitched) so the app reaches a usable screen. I leave the check's own logic alone.

Tests should pin down the following. A JsonAction without UserData or ActiveData completes the success path and does not write LastLoginDateTime. A corporate login whose payload lacks a user shows the dialog, ends with loaders at None and HasActiveTransmitSession false, and does not proceed. Forcing an exception in the success path, for example with a non-CustomAuthenticationResult message, ends with the loaders reset and the failure process invoked. With Shell.Current null, neither the failure path nor the push step throws.